Tidy up a few spots in the main form code of the Statistics application that carry needless noise. The constructor copies the command-line arguments into a throwaway local before storing them. The assembly-resolve handler calls ToString on a value that is already a string and keeps a temporary only to return it. The dump-error path casts through object for no reason. Behaviour must stay exactly the same, including the window title and assembly loading. The goal is code that is easier to read and review.

The constructor reads System.Environment.GetCommandLineArgs() into a local ss, assigns it to mainArgs, and then uses ss for the length check and for building the title, which appends the first argument after "Ver". Since mainArgs and ss refer to the same array, I can assign mainArgs directly and use it in both the condition and the title string. The condition stays as it is: length greater than 1 and a non-empty mainArgs[1]. The title text must stay character for character the same, including " (Powered By Contoso Labs)".

In MarketToday_AssemblyResolve, Environment.CurrentDirectory is already a string, so calling ToString() on it adds nothing. I drop it in both the MIS.bin path and the MarketTodayDlls path. The resulting strings are unchanged. The reflecAssembly local only exists to be returned, so I return domain.Load(correctAssembly) directly. I keep the rest of the handler alone, including the catch block and the fact that rawAssembly.Length is read before the null check. That ordering looks odd, but reworking it would change behaviour, and this is meant to be a cleanup only.

In the dump-file error branch, opResult.Obj is cast to Exception through object. Going via object only matters if the static type of Obj blocks a direct cast. It is probably already object, but I should confirm that before dropping the extra step, or the direct cast may not compile.

No other file needs to change. A test should pin down two things. The title still shows the argument when one is passed and falls back to the else branch when the first argument is empty. Assemblies under MarketTodayDlls still resolve from the same path.